In UICarPurchase, the Transform for the "GoToCarUpgrade" button is stored in a field named `temp`. UICarUpgrade does the same for its "GoToCarPurchase" button. The name hides that this is the nav button handed to TVController. Give both fields names that say what they hold, and change nothing else.

In UICarPurchase the field `temp` is set once, from transform.Find("GoToCarUpgrade"). Its UIButton is then wired to ChangToUpgrade. Later, GetButtonTrans passes `temp` to TVController.InsertOneButton(0, 1, …) so the TV remote can reach the upgrade screen. So it is not temporary at all: it is a lasting reference to a specific navigation button. UICarUpgrade has a mirror field, also called `temp`, holding "GoToCarPurchase". Seeing the same vague name on both sides invites confusion when reading TV navigation code.

I'll rename the field here to goToUpgradeTrans and the one in UICarUpgrade to goToPurchaseTrans. Each name then states the target screen. It is a private field, so the rename touches only the declaration, the Find assignment, the GetComponent call and the InsertOneButton argument. I'll still check that nothing else in each class refers to `temp`. There is no behaviour change to test beyond confirming that the TV button insertion and the click delegate still compile and work.